Saving a symbol or property change in the editor fails for many features with "Failed to cast ILayer to IFeatureLayer!". The editor finds a feature's home layer by lowercasing its stored type name and adding "s". That works for "Multipoint" but not for the stored names "Line" or "Boundary", nor for types such as Station, Entrance, Border, Crevice or MultiPolygon. Every stored type name should lead to the edit layer that actually holds that kind of geometry, so these edits save instead of throwing.

Today the edit path compares geoType.ToLower() + "s" with the current layer name. When they differ, it looks up a layer by that made-up name. For "Line" that name is "lines" and for "Boundary" it is "boundarys". Neither is a real edit layer, so GetLayer returns null and the code throws. There is already a switch that maps a GeoObjectType to its target edit layer name. I will parse the stored string with Enum.Parse<GeoObjectType>(geoType, true) and route it through GeoObjectTypeToEditLayerName. This reuses one mapping instead of keeping a second naming rule in sync. The enum already lists "Line" and "Boundary" as aliases for Polyline and Polygon, so the parse reads ToName()'s output back correctly.

Station, Entrance, Border and Crevice are still distinct appended members, so the switch has no layer for them. They really are a multipoint, a point, a polyline and a square. Making them aliases of Multipoint, Point, Polyline and Square means they parse to a type that already has a layer. MultiPolygon stays its own value, so I add it as a case that goes to the polygon layer. Giving it an alias instead would change its value of 7.

Moving those four names out of the appended list shifts the numeric values of every appended member after them, such as Character and Color. Anything that stores or compares these enums as integers probably needs a look. With aliases, ToString() on Multipoint, Point, Polyline or Square may return any name that shares the value, so callers should use ToName(). Tests should check that each stored name ("Line", "Boundary", "Station", "Entrance", "Border", "Crevice", "MultiPolygon", "Multipoint") parses case-insensitively and maps to the expected edit layer, and that saving no longer throws.